In GuiTechnologyStage, every department fetched through GetAgency ends up in a local called plainly "agency". Some methods fetch DepartmentOfScience and one fetches DepartmentOfInternalAffairs, so the reader has to look back at the declaration to tell which department a given "agency" is. The same generic name shows up in other classes across the codebase, and this class should be brought into line. Each such local should be named after the department it holds, so the code reads on its own. Behaviour, results and the UI must not change at all. This is purely a readability cleanup.

Three places in GuiTechnologyStage fetch a department into a local named "agency". The property getter near the top fetches DepartmentOfScience from Gui.PlayerEmpire. It compares the stage's technology state against Researched and calls IsResearched on ResearchSimulationObjectWrapper. The quest lookup fetches DepartmentOfInternalAffairs from the given empire, null-checks it, and walks QuestJournal.GetQuestByCategory for deed quests. The count method fetches DepartmentOfScience again and casts a property value from ResearchSimulationObjectWrapper to int. The identical name hides which department each one holds, and that matters most where two different department types share a file.

I plan to name each local after its type, in camel case: departmentOfScience and departmentOfInternalAffairs. The same convention is being applied in sibling classes. The senate-composition quest condition and ElectionBeforePanel both rename their "agency" to departmentOfDomesticAffairs. ElectionBeforePanel and RealizationEventController also rename componentsInChildren to descriptive names such as candidateCards and galaxyModules. A shorter name like "science" was an option, but using the full type name keeps the rule mechanical and matches the other files.

The renames are scoped to single methods, so nothing outside each method can see them. I need to make sure each new name does not shadow a field or a local that already exists in the same method, and that every use gets renamed, including the second use in the getter and in the foreach. The null check on the internal affairs department must stay exactly as it is. The getter and the count method still dereference the result without a null check, and I am not changing that here. The comments about truncation and about when the special text applies stay where they are.

Nothing about behaviour changes, so no new test is needed. Existing behaviour worth keeping pinned down is that the special-text condition and the stage count return the same values as before, and that a missing internal affairs department still yields a null quest. A clean compile is the main check.